The furniture interaction step for NPCs no longer builds against the current game framework. It still uses old names: the staff-need enum value, the loader priority values for effects, the property tuple fields for an attribute's current and max value, the pull-result fields, and an older call shape for changing a room's product count. It also keeps a namespace import that is no longer wanted. The file should compile again against today's APIs and behave as before. Bar fills, product counts, sanity refills and effects must still work, so NPCs using furniture are not broken.

This step class runs an actor's use of a piece of furniture. It freezes movement, marks the point for staff when the config needs staff, and places the actor on the furniture. While the interaction runs it fills attribute bars, and at the end it applies the product result. Right now it compiles against names the rest of the codebase is dropping. The property tuple that GetProperty returns is becoming (current, nTotalValue, nAdd, nParam). The sibling consume-interaction step is moving to those names and to LoaderMgr.Priority.EFFECT, and it already uses the four-argument ChangeProductNum. This file has to follow or it will not build.

Most of the work is renaming, and the rule is to keep behaviour the same. In both bar-fill setups, startPercent is current/nTotalValue and endPercent is (current + gain)/nTotalValue, each clamped to 0..1. The per-tick rate stays (end − start)/_interactTime × 0.02, so the comment's example still holds: 30 of 100 plus 50 fills from 0.3 to 0.8. The sanity-charge branch on the bed reads the cap and sets the attribute to it, so it moves to nTotalValue too. The staff check compares against eNeedStaff.NotNeed, which is probably the new name for the "no staff" member. If it is a different value, the CallStaff marking flips for every step, so I need to check the enum.

Two calls change shape, not just name. ChangeProductNum now takes an item id, a flag and an amount. The sibling file passes false plus the staff's stack size. Here the AddRoomItem product adds a single item, so I pass false and 1. The IsMaxVolumn check that follows should still see that one added item. PullRoomItem gets pullResult.itemId and pullResult.amount in place of peopleInRoom and pullNum. Passing a field named peopleInRoom where an item id belongs was unclear at best, so the new names also make the intent readable. I still want to confirm that the pull result type really exposes these fields with these meanings.

The two CreateEffect calls used Priority_8 and Priority_6. Both become Priority.EFFECT, as the sibling's EntityEffect did. That merges two priorities that used to differ, and it is the one place where load order could shift slightly. I accept it because the enum seems to be collapsing to purpose-named values, but it is worth a look. The effect callbacks stay the same: one checks the actor is gone and frees the effect, the other attaches the effect to the actor's transform.

There is also tidying. The full Peldatia.Game.Room qualifier on SetPersonPosAndRotationInRoom can shrink to Room. The same name also appears as a member, as in Room.ConfigId. That probably resolves cleanly only because the member's type is Room. If it does not, the compiler will say so. The Peldatia.Protocol import goes away. Probably nothing here needs it any more, but the build will confirm that. Other files are doing the same kind of cleanup, such as logging tags and table aliases, which are outside this class.

Tests should pin down the bar-fill numbers for a known current, max and gain, including clamping when the gain overshoots the max. They should also cover that AddRoomItem raises the room's count by exactly one and hits the full-volume branch at the cap. The bed sanity charge should set the value to the max and record the same amount in addProto. PullRoomItem should receive the item id and amount from the pull result. Finally, a step with staff need set to the not-needed value should not register the actor for staff.